Hand type is checked with bare numbers all over the game code: 0 means left-handed and 1 means right-handed. In the motion tutorial, the 1P phone model, the hand UI and the jump/throw animations all depend on HandType == 0. A reader has to remember which number is which hand. These checks should read as named left/right hands, with no change to behaviour.

In MotionProcess, four places pick between the left and right variants by testing MainProcess.Players[1].HandType == 0. They choose UI_HandLeft over UI_HandRight, PhoneLeft over PhoneRight, and the "_left" versions of basketball_jump and basketball_throw. A comment explains that 0 is left-handed, which shows the number says nothing by itself. The same magic numbers turn up elsewhere. PlayerData.SetHandControl and the launch-position choice test 0. MainProcess tests 1 for the right-hand socket heights and the MotionRightHand prefab. MenuTest tests 0 for its label.

I will compare against a named value, cast to int. This keeps HandType an int field. Turning the field into an enum would also reach the menu buttons that assign the loop counter jj directly, and probably saved data and the GameFifo messages. That is too wide for a readability fix. The enum values have to match the current encoding exactly, Left = 0 and Right = 1, or every branch flips. Values other than 0 or 1 keep falling into the same branches they hit today. A test should check that HandType 0 still gives the left phone, UI and "_left" animations, and that 1 still gives the right ones. The other call sites need the same treatment so the codebase reads the same way throughout.